The optional flag that controls whether a TryItAgain error is raised as a TryItAgainException is misspelled "throwTryItAgaing". The typo appears in every ToResponse overload, in their shared doc comment, and in the upload helper that forwards the flag. Anyone reading the code, passing the argument by name, or seeing it in IntelliSense gets the misspelling. The parameter should be spelled correctly everywhere it appears. Its meaning, its default of true, and the retry behaviour built on it should stay exactly as they are.

Each ToResponse overload checks its flag before anything else. It covers the plain Response, the byte array, the single Item, the Item array and the string reply. When the flag is true and the reply carries an Error whose Code is WcfService.ErrorCode.TryItAgain, the method throws TryItAgainException. Otherwise it converts the reply, and other errors and warnings come back inside the Response. The doc comment describes how the wrappers use this: they catch the exception and repeat the call once with the flag false, and that second reply is converted as it is. The upload helper Keep takes the same flag, builds a plain WcfService.Response from its item-and-path reply, and passes the flag on to service.ToResponse. None of this is wrong in behaviour. The only fault is the name "throwTryItAgaing", which is copied into all five overloads, the comment, and Keep.

The fix is to rename the parameter to throwTryItAgain everywhere it occurs and correct the comment to match. I am renaming it rather than adding a correctly spelled overload or an alias. A second overload with a bool parameter in the same position would not compile, since C# does not allow overloads that differ only in parameter names, and it would keep the typo alive. The default value stays true, the condition stays the same, and the exception type stays the same, so positional callers see no difference.

The rename does matter for callers that pass the flag by name, because C# binds named arguments to the parameter name. Two of the overloads are public: the plain Response one and the single Item one. The wrappers that retry with the flag set to false probably pass it positionally, but I need to search the project for "throwTryItAgaing" and fix any call that names it. The same search covers Keep and its callers, since Keep forwards the flag to the public overload. This library looks COM-facing, so I also want to check whether any of these methods are exposed to late-bound clients that could pass arguments by name. If they are, the rename is visible to those clients and should be noted. Everything inside this codebase needs to be spelled the same way, or it will not compile.

No other logic moves. The overloads keep their access modifiers, public for two and protected for three, and their conversion bodies. The retry-once contract described in the comment also stays as it is. I will leave the generated names such as ResponseOfItem3lbZ_Slvs alone; they are odd, but they are not part of this task.

Tests should pin down that nothing besides the name changed. With the default flag, a reply whose Error.Code is TryItAgain should throw TryItAgainException for each overload. Passing false, ideally by the new name so the test breaks if the name drifts again, should return a Response that carries that error. Replies with other errors or no error should convert the same as before. For Keep, a test should check that a false flag reaches ToResponse and that the Path is still stored when Result is present.